When an application layout is restored, the panes that apps claim through PanelRestored are only placeholders and should be detached afterwards. Today some of them stay docked in the restored layout, and the busy spinner can drop before loading has finished. Cleanup and spinner release should wait until the deferred workspace load has actually run.

Today the finally block of the restore routine does its cleanup synchronously. It decrements the busy spinner with RefreshLayoutBusySpinner(false), re-enables selection events on ctlDashboardGroup, detaches every pane held in appRestoredPanels and then clears that map. According to the comment I plan to add, the workspace load is deferred through the dispatcher at Background priority. That means the finally block runs before the load has registered its placeholders. The map is emptied too early, and the placeholders that get added later are never detached. The spinner also drops while loading is still in progress.

My fix is to post the spinner decrement and the pane cleanup with Dispatcher.BeginInvoke at DispatcherPriority.Background, so the work queues behind the deferred load at the same priority. I'm keeping ListenSelectionChangedEvent(true) synchronous, as it is now. I prefer dispatcher ordering over polling or a completion callback because it needs no new state. The ordering only holds if the deferred load is queued before this finally block runs, and I still need to confirm that in the caller. A test should restore a layout with a pane claimed through PanelRestored, then check that the pane is detached, the map ends up empty, and the spinner count is balanced.